The local variable names in the list label formatting and the list-add logic are misleading, and they make the code hard to follow. The three padded strings carry a "Roop" suffix whose meaning is unclear. The flag `roop` actually tracks whether an earlier label was taken out. The flag `labelAdd` reads as the opposite of what it means: it is true exactly when the new label cannot be added. I want names that state what each value represents, so maintainers can reason about when labels are dropped or shifted. Runtime behaviour must not change.

In the method that builds a `ListLabelFormat`, three strings hold the padded time, the padded name and the message. They are passed into the `ListLabelFormat` constructor. Meanwhile `assembleMessage` collects only padding. The strings are named `messageTimeRoop`, `messageNameRoop` and `messageMessageRoop`. The suffix has an unclear meaning and nothing loops there. Since each one is just the formatted field handed to the label, `formatTime`, `formatName` and `formatMessage` describe them directly.

The add-to-canvas logic is worse. When `count` reaches `appConfig.listMaxCount`, the code walks the children and collects unlocked labels into `removeList`. A flag called `roop` is set to true once a label is queued for removal. While it is true, each following label is moved up by its `ActualHeight`. A locked label does not reset the flag once it is set. So the flag really means "something was removed ahead of this label", and `removed` says that. Then, if `removeList` ends up empty, `labelAdd` is set to true, and the new label is added only when `!labelAdd`. The name is inverted relative to its meaning. Reading `if (!labelAdd)` as "if not adding" is the opposite of what happens. Renaming it to `noRoom` makes the guard read correctly: add the label unless there is no room.

I'm choosing a pure rename rather than restructuring, for example flipping the flag's polarity or pulling the removal pass into its own method. That keeps the change reviewable and keeps the behaviour identical. Flipping the polarity would mean touching the initial value and every assignment. That includes the `count < maxCount` branch, which probably leaves the flag at its default. It would raise the risk of a slip for no gain over a clearer name. The redundant reassignment of `removed` to true inside the branch that already tested it stays as it is. That is not my concern here.

Nothing outside these two methods should reference these locals, because they are all method-scoped. Every use has to be renamed consistently: each assignment in both branches of the loop, the `removeList.Count == 0` check, and the final `if` guard. The compiler will catch any I miss. The `ListLabelFormat` constructor arguments keep their order: time, name, message.

A test should pin down the existing behaviour so the rename is shown to be neutral. When the canvas is below the maximum, the label is appended. When the canvas is at the maximum and every label is locked, the new label is not added. When unlocked labels exist, they are queued for removal, and the labels after a removed one have their `Canvas` top reduced by their `ActualHeight`. The formatted label should still receive the same padded time, name and message strings as before.